The generated uScript logic classes disagree on the name of the no-loop member of uScript_Lerper.LoopType. Some use `none`, one uses `NoLoop`, and PlayerPossess already uses `None`. Every interpolation node's loop-type field should refer to the enum's single name for that member, `None`, so the classes build against the enum. The doc comments that name the member should match as well.

In Reading, node 231 initialises logic_uScriptAct_InterpolateFloatLinearSmooth_loopType_231 to uScript_Lerper.LoopType.none. Two doc comments also spell it `none`: the one on node 155's default(...) field and the one on node 231. PlayerPossess already assigns LoopType.None. HumanAI, DynamicDoor and DioramaOwner use `none`, and LoadingScene uses `NoLoop`. C# identifiers are case-sensitive, so a mixed spelling like this cannot resolve against one enum. The cause is the inconsistent spelling, and the member name is probably `None`, matching PlayerPossess. I still need to check the uScript_Lerper declaration to confirm it. I'm renaming the references in the callers rather than adding enum aliases, because an alias would leave the inconsistency in place.

Node 155 stays on default(uScript_Lerper.LoopType), the enum's zero value. Only its comment changes, so its behaviour is unchanged. Loop delays and other fields stay as they are. The same fix has to reach HumanAI (nodes 370 and 371), DynamicDoor (8 and 13), LoadingScene (1 and 13), DioramaOwner (0, 15 and 17) and the PlayerPossess comment. Other generated classes probably need it too, so I'll search the project for `LoopType.none` and `LoopType.NoLoop`. A test should check that these classes compile and that node 231 starts with loop type None, meaning a single ramp from 0 toward 19 over 5 seconds.